The admin center page served over plain HTTP stays on HTTP even when the site is configured to require HTTPS. The login page should honour that setting too, so a user can end up on an insecure connection once logged in. The profile link in the user tab also points at the old xcenter/profile path instead of the current /prirovia/profile route. Administrators who turn on the identity watermark option expect a faint overlay across the whole workspace, but the center page never shows one. Please make the center page follow the HTTPS setting, fix the profile link, and show the watermark when it is enabled.

Right now the head section of the center page holds only the layout styles. It never looks at any redirect setting. The tail script block ends after the existing Vue logic, and nothing there checks a watermark flag. The profile entry in the user tab calls openTab('个人档案', 'xcenter/profile'). That is a relative path, and it is probably stale now that the profile lives under /prirovia/profile.

For the HTTPS redirect I want the same pattern the login page's head script is getting. Razor writes ViewBag.ToHttps into a quoted string. If that string equals 'true' and location.protocol is 'http:', the page swaps in 'https:' plus location.href.substring(5). I put the check in the head section, before the style block. That way the redirect fires before the rest of the page does much work. Comparing the value as a string also covers the case where ToHttps is unset: it renders as an empty string and the check does nothing. I leave out the login page's IsInstall branch here. By the time someone reaches the center page, install has presumably already happened.

For the watermark, a small script at the end of the body section checks ViewBag.ShowIDMark the same way. It calls get('/idmark'). On res.success it adds a fixed, full-viewport div with pointerEvents 'none' and a high zIndex of 9999, using res.message as a background url. Because pointer events are off, clicks and scrolling reach the UI underneath. The script runs after jQuery and the get helper should be loaded. I still need to confirm both are available on this page, and that an /idmark endpoint returning an image URL in message actually exists on the server side. If the request fails or success is false, nothing is drawn.

The controller also has to populate ViewBag.ToHttps and ViewBag.ShowIDMark for this view, and that still needs checking. Tests should pin down several things. First, an HTTP visit with ToHttps set to 'true' redirects, while HTTPS or any other value does not. Second, the watermark div appears only when ShowIDMark is 'true' and the endpoint reports success. Third, clicking through the overlay still works. Finally, the profile tab opens /prirovia/profile.